Several scripts carry redundant casts that clutter the UI and gameplay code. Examples are a `(float)` wrapped around an int ternary when setting a helper's alpha, `as Transform` on `Transform.Find` results, and `as T` after a generic `GetComponent<T>()`. Clean these up without changing any behaviour, so the code reads clearly.

In the hero window, the loop over `helpers` sets each active helper's `Image` color. It builds a `Color` whose alpha is `(float)((helpers[i].id == owner) ? 1 : 0)`. The ternary yields an int, and C# converts an int to float implicitly when passing it to the `Color` constructor's float parameter. So the explicit cast adds nothing. I'm dropping it. The alpha still comes out 1 for the owner and 0 otherwise.

This is part of a wider sweep of the same noise. `Transform.Find` already returns a `Transform`, so `as Transform` is pointless. The generic `GetComponent<T>()` already returns `T`, so a trailing `as T` does nothing. I'm keeping the edits purely syntactic, and I'm not touching the nearby `FindChild` calls. No behaviour test is needed here. The check is that the project still compiles and the helper highlighting looks the same.